Splitting a strake with more than one seam line does not work. A web plate cut by one upright seam comes out right, but when a second seam runs through the same plate, the second cut does not land on the piece the first cut left behind. That piece still reports the whole original plate as its outline, so the strakes that come out are wrong. Several seams across one web frame are normal, so each seam should cut whichever piece it crosses, and the result should be one strake per band between seams.

Today a strake's outline comes from GetOuterContour, which returns OuterContour. That field is set once through SetOuterContour when the strake is built from its boundary. Once a seam splits the plate, each resulting piece probably still carries that original wire as its outer contour, even though its own geometry, the first entry in ContourList, is only its slice. SplitStrakes walks the seams in turn. When the second seam asks the piece that holds it for its outline, it gets the full plate back. So the cut is made against the wrong shape, and it either misses or gives overlapping pieces. With one seam the bug never shows, which is why the current test, one seam 5 m out expecting widths of 3000 and 5000, does not exercise it.

The narrowest fix is to have GetOuterContour describe the strake as it is now. I'll build a TxWire from ContourList[0] as an ICurve. I could instead call SetOuterContour on every piece wherever SplitStrakes makes one. That would leave two sources of truth that can drift apart, and every future place that reshapes a strake would have to remember to do it. Deriving the outline from the contour the strake actually holds avoids that. For a strake that has not been cut yet, ContourList[0] should be the boundary itself, so the single-seam behaviour should stay the same. I still need to check that ContourList is always filled before anyone asks for the outline, and that the first entry is always the outer loop and not a hole. GetInnerContourList stays as it is.

The splitting code also has to pick, for each seam, the piece that actually contains it, not the first or the original strake. That should be checked in SplitStrakes along with the contour change.

For the test I'll extend the transverse sketcher case. I'll keep the seam 5 m out and add a second one 2 m out, both running from bottom to top, and pass them in the order inner, then outer. That way the outer seam has to cut a piece the inner seam already produced. The sorted widths should then be 2000, 3000 and 3000. Both seams go into the structure's SeamLines so that loading the model draws them. The entity count becomes six: the boundary, two seams and three strakes. The layer checks should still find Geometry, Seam and Strake, and clearing the section should still empty the view.